When a vessel screen is reopened from its page parameters (its URL), the navigation data cannot say that no date range was given. It also stores the selected tab as an untyped object. Missing dates should stay distinguishable from real ones, and the tab should be carried as a readable string value.

Right now the vessel navigation class declares FromDate and ToDate as plain System.DateTime. An absent value therefore falls back to DateTime.MinValue, which looks like a real date to whatever reads it. SelectedTab is typed as object, so any consumer has to cast it or call ToString, and a value rebuilt from page parameters is text anyway. I'm making both dates nullable and typing SelectedTab as string. That way "not supplied" survives the round trip through the page parameters, and the tab key reads back as it was written. A sentinel date would push that special case onto every caller, so nullable is the better fit.

This breaks callers that assume a non-null DateTime. Any code that formats, compares or assigns these properties probably needs .HasValue or ?? handling, and I still need to look for anything that assigned a non-string to SelectedTab. The page-parameter keys, such as FromDate, are shared with the start view, so both sides must agree. A test should cover two things. First, navigating without dates yields null FromDate and ToDate rather than MinValue. Second, a string tab key survives reopening unchanged.